When TrailingDigitCount changes on a ValueClicker, the displayed value keeps the old number of decimal places until one of the bounds changes. Setting the trailing digit count should immediately redraw the value with the new number of decimals.

Today TrailingDigitCountPropertyChanged only calls UpdateCells and Render. The format string, _formatString, is built in one place: the leading zeros from _leadingDigits, a dot, then TrailingDigitCount zeros. The comment there says it is rebuilt only when a bound changes. So UpdateCells and Render keep using the stale string, and the decimals are wrong until something else triggers a rebuild. I believe that builder is CalculateDigitCount, but I'll confirm it before relying on it.

My fix is to call CalculateDigitCount before UpdateCells in the callback, so the cells and render use the fresh string. I prefer this to building a second format string inside the callback. It keeps the logic in one place and recomputes _leadingDigits the same way a bound change does. I'll pass 0.0, but I still need to check what that parameter means and that 0.0 leaves the leading digit count correct for the current bounds. I'll update the comment to say the string is also rebuilt on TrailingDigitCount changes. A test should set TrailingDigitCount up and down, with the bounds left alone, and check that the displayed value shows the new number of decimals at once.